The SEPA 34.14 generation for the mutual fund (MUFACE) transfer lives inside the WPF user control ucDocumentosFirmadoc as a shared member. So does the rest of the Firmadoc file-building logic. As a result, the Firmadoc pack cannot run without loading WPF and the control's partial class. We want the MUFACE generator, along with its sibling generators, to be callable from non-UI code. Its behaviour must stay exactly as it is today.

Today GeneraSepaMuface is a Friend Overloads Shared Sub on the partial class ucDocumentosFirmadoc. That class inherits System.Windows.Controls.UserControl and implements zendaVex.IApLineas. It builds a list of Beneficiario taking the payer from configuration rows and the amount from the first header, then writes the file. Nothing in it uses instance state, but its home ties every caller to the WPF control type. The sibling generators (Mugeju, Isfas, Retenciones, DerechosPasivos) and ObtieneClaseFirmadocs are in the same position. I'm moving each into its own module, here FirmadocSepaMuface, and keeping the bodies unchanged.

A module rather than a separate shared class means callers can reach the members unqualified. Since a module's members are implicitly shared, Shared has to go. Overloads goes too, as there is no base class with the same name to overload against. The DXMessageBox call stays as is. It only fires when sFicheroXML is empty, and it still pulls in DevExpress.Xpf; I'm leaving that for now rather than changing behaviour.

Callers that write ucDocumentosFirmadoc.GeneraSepaMuface must be updated, probably in the control's code-behind and anywhere else. I should check that no other overload of that name existed on the partial class. A test should feed a fixed header and configuration and compare the generated XML with the output from before the move.